The test helper that launches a built program in a fresh copy of its build folder has no way to pass command-line arguments. Because of that, the export test for ZalvalinDbms still runs the exe inside an AppDomain with a hand-made temporary config. That test should use the same launcher and run the program as a real process under mono, with its export arguments.

Today Database.Start copies the program's bin/Debug/net48 folder into a temp directory and rewrites the exe's config through the edit function. It then starts "mono exe" with redirected standard input and output. The only argument it passes is the exe name. The ZalvalinDbms export test needs arguments like "export", "-server" and "-schema file", so it cannot use this helper. Instead it builds its own config in a temp file, creates an AppDomain, calls ExecuteAssembly and unloads the domain afterwards. That duplicates the config-editing logic and runs the program differently from how it really runs.

I'll add a trailing params string[] args to Start and build the mono argument string by joining the exe name and the args with spaces. Existing callers keep compiling unchanged. The export test then calls Start, passing its config replacement and the arguments, and waits for the process to exit.

Joining with plain spaces does no quoting. A value containing spaces, such as a temp path or password, would split into several arguments, so it's worth checking what those values can contain. The test should still confirm that the exported schema lists the customer and orders tables.